The mirrorball code in Babies.World uses local names that mislead readers. The projection fetched from each child is called `component`. The camera's x position is called `xDistance`, though it is a coordinate and not a distance. These names should say what the values are, with no change in behaviour.

When the mirrorball sets up each item, it places it on a sphere of `Radius` and fetches the `MirrorballProjection` from its children. It then initializes that projection with the ball and adds it to `Shinies`, but the local holding it is just `component`. The visibility check reads the camera controller's x position into `xDistance` and compares the absolute difference from the ball's x against 10. The name suggests the value is already a distance, so a reader could think the subtraction is doubled or wrong. I want `projection` and `cameraX` instead. `cameraX` also matches the name the music-region code uses for the same value.

This is only renaming, so the calls, the 10.0f threshold and the fallback when no scene or camera controller exists all stay as they are. Both names are local to their blocks, so nothing outside has to change. I am doing the same kind of clean-up in the neighbouring world files. No new test is needed. The existing behaviour of the visibility check, true within 10 m along x and false otherwise, is what any test should keep pinning down.